Unknown-element round-tripping offers more than we want to maintain: besides skipping or caching an element's structure, the loader can hand over raw XML, and the writer lets part managers partly or fully rewrite cached elements. Reduce it to skip or cache structure, written back as read.

Today LoadUnknownElement switches on GetUnknownElementAction: CacheStructure builds an UnknownElementCache, CacheRawXml passes ReadOuterXml to OnUnknownXmlLoaded, and anything else skips. On save, WriteUnknownElement asks TryOverwriteRoundTripData for every cached node and passes a stack of its ancestors. The result can stop the node from being written (ElementWritten) or write only its children (ElementStartWritten). That is two extension points and three result values, each a path the reader and writer have to keep correct. I want one way to keep unknown content: cache the structure and write it back as it was read.

So the loader will keep the CacheStructure branch and skip everything else. I will drop CacheRawXml and the two extra OverwriteRoundTripDataResult values. WriteUnknownElement will recurse directly, without the ancestor stack. OnUnknownXmlLoaded and TryOverwriteRoundTripData on XmlPartManagerBase probably go too, but any overrides in part managers still need a look. In the tests I remove the raw-XML round-trip test and the UnknownXml override from TestPartManager. The remaining CacheStructure test should still show that an extLst subtree, attributes included, comes back intact, and that a known sibling after it still loads.